The printed Oklahoma Form 511NR shows zeros for the tax, payments, refund and amount-due lines, even when the nonresident calculation has worked those figures out. For example, a nonresident with no Oklahoma-source income, 400 withheld and 75 of use tax should see total payments and credits of 400 and a refund of 325. Instead those lines print as 0. The 511NR PDF needs to show the same figures the calculation produced, so the printed return matches the filed return. The other Oklahoma forms should keep printing as they do now.

Today PrintForm runs one query and prints one form per row it returns. For each label/column pair in the line array, it prints that row's amount if the result table has the column, and "0" if it does not. For OK511NR the query is "select * from ok_frm511NR". From what I can tell, the 511NR calculation writes only its income columns there. The tax, payments, refund and amount-due figures go to ok_frm511. So every line mapped to one of those columns falls through to the "0" branch, and the form looks like nothing was computed.

I could make the calculation copy those values into ok_frm511NR too. That would mean changing the calculation and the table layout, and it risks the two copies drifting apart. I could also point the 511NR entry at ok_frm511, but then the income lines would go missing. The smaller fix is in the printer. I'll give PrintForm an optional second query, and when the primary row lacks a column, read it from that second source. A default of null means OK511, OK511EF and any other callers don't change. When no second query is passed, I'll use dtForm itself as the fallback, which leaves the missing-column path giving "0" as before. Only the OK511NR case passes "select * from ok_frm511".

There are a few edge cases. The second table might be empty, so I check Rows.Count > 0 before touching Rows[0]. It might also lack the column, and then it's still "0". I always take the first row of the other table and don't try to match rows. That's probably enough, since there's one ok_frm511 record per return, but it's worth keeping in mind if 511NR ever prints more than one row. A column found in the primary table always wins, so the income lines are unaffected. I'll also update the doc comment to explain where the 511NR figures live.

The test should build a return with OK withholding of 400 and use tax of 75 and no Oklahoma-source income, then run the full state calculation and print OK511NR. It should check that the PDF text has "Total payments and credits" followed by 400 and "Refund" followed by 325. Those are exactly the lines that currently print 0.